The "It's your birthday" bank card pays the birthday player 10 for every other seat in the game, whether or not that seat is in play. In a two-player game on a six-seat board, the player collects 50 instead of 10. It also seems to charge seats that are switched off or already bankrupt. The card should collect 10 only from opponents who are still playing and credit exactly that total. Off and bankrupt seats must be left untouched, including a bankrupt seat that still holds a little cash. This matters because the bank is currently creating money and distorting games with fewer than a full table.

The birthday handler in GameManager loops over every index in playerManagerInstance.allPlayers. It charges 10 to any index that is not AppController.currentTurnHolder and is above AppController.turnShifter. When everyone could pay, it credits the birthday player with amount times allPlayers.Length minus one. That credit ignores seat state entirely. With two seats in play, the card pays out 50 while only one opponent actually contributes. The loop also makes no check of GetPlayerState, so a seat that is off or bankrupt probably gets charged like anyone else. A bankrupt seat holding $5 would be pulled into the collection or into a shortfall.

My fix is to skip any index whose state is playerState.NotPlaying at the top of the loop, before any charging, and to count the remaining non-birthday seats as payers. I then credit amount times payers instead of deriving the total from the array length. I want the count taken before the turnShifter check. After a shortfall, collection resumes past turnShifter, but the final credit is still the full total, so payers must include the opponents charged in the earlier pass. Counting only the opponents charged in the current pass would underpay on resume. I am assuming that off and bankrupt seats both report NotPlaying. That still needs a look wherever the states are assigned.

The tests need new numbers. In EachBankCardDoesWhatItSays, card 6 from 1500 now lands on 1510, since one other seat is in play. The mortgage-during-birthday scenario has seat 0 finishing its collection at 1520 instead of 1550. The later plain mortgage then brings it to 1570 instead of 1600. I also add a case in the test with a bankrupt and an off seat. Playing card 6 there should leave the turn with seat 3, raise seat 3 from 1560 to 1570, keep seat 1 at 1500, and leave the bankrupt seat 2 at exactly 5.